When a shape file lists more images than textures, only as many images get loaded and exported as there are textures. The rest never get a texture, and the OBJ export writes no material for them. So a prim state that draws a later image (e.g. b.ace when there are three images and two textures) renders and exports wrong. Every listed image should be loaded and exported.

In the Fsfile code, the loop that resolves and loads image files and the loop in the OBJ exporter that writes one material per image both run `for (i = 0; i < ilosct; i++)`. As far as I can tell, `ilosct` is the texture count and `ilosci` is the image count. They are often equal, which hides the bug. When there are more images than textures, the tail of `image[]` is skipped, so `image[i].tex` stays unset and no `newmtl` line is written for it. The loops walk `image[]`, so the bound should be `ilosci`. The fix is to change both loops to that bound rather than add a separate pass for the extra images. I should check whether other loops over `image[]` use the wrong count. The reverse case, fewer images than textures, probably needs a look too.

The test builds a shape with images c, a, b and two textures pointing at images 0 and 2. It then asserts that all three images get tex indices 0, 1, 2, that image 2 loads at width 8, and that m.mtl contains `newmtl "b.ace"`.